The data-access layer is being reworked. New ids should come from the database when a transaction manager is present and the provider is set to DatabaseGuidInitialization, and a customizable item's custom SQL insert and update parameters should take effect. As part of this, the shared helper that turns raw column values into typed, null-aware values gets a clearer name. Every nullable reader has to keep compiling and keep returning exactly the same values as today.

The DataRow-backed reader in this file sends most of its typed getters through `NullableConvert`. GetString and GetNullableString call ChangeType to string, GetGuid calls ToGuid, and the nullable Guid, int, double and DateTime getters cast the result of ChangeType. GetInt32 uses `Convert.ToInt32` directly, and I leave it alone. The helper is being renamed to `NullableValueConverter`, probably so the name says it converts values. The data-reader wrapper, the map builder and the persistence code all move to the new name together, and GetNewGuid now also uses it to turn the scalar returned by SqlNewGuid into a Guid. I could keep the old name alive as a forwarding alias, but leaving two names for the same helper only invites mixed use. So I update every caller and let the compiler catch any I miss. Other call sites that still use the old name need a search.

Nothing about behaviour should change here. Only the type name differs, and the method names and signatures stay as they are. A test should pin down that this reader still returns null from GetNullableGuid, GetNullableInt32, GetNullableDouble and GetNullableDateTime for DBNull cells. It should also check that GetGuid turns a stored Guid or Guid string into the same Guid as before, and that GetString on DBNull gives the same result as it does today.